The controller-type enum used with `ProjectManager.GetController` now names its members after the controller classes, such as the camera entry matching `CameraController`. Call sites here still use the old short names, so the project no longer builds. Camera capture must keep working exactly as before.

When the selected device has a non-empty `CameraID`, this page asks `ProjectManager.GetInstance().GetController` for a controller using the old camera member of `ControllerType`. It then casts the result directly to `CameraController` before looking up the `CameraObject` through `MasterDataManager`. If `CameraID` is empty, it skips the capture but still opens the images page. Since the enum member was renamed, that reference no longer resolves and the build fails. I could add an alias member with the old name to the enum. That would leave two names for one value and hide callers that were never migrated, so I'd rather update each call site to the new name.

The same fix is needed wherever the old names appear. That covers the other content pages, the camera page and the black-level view model. Projector lookups follow the same renaming pattern, and the adjust-result values are renamed with an `AutoAdjust` prefix. Any remaining uses need a project-wide search. Nothing else changes here: the direct cast, the empty-`CameraID` branch and the capture flow stay as they are. The main check is that the solution compiles. Beyond that, a capture with a valid camera should still get a `CameraController` from the lookup, and an empty `CameraID` should still go straight to the images page.